When a new configuration is pushed to the controller and one unit is off the bus, the whole apply stops at that unit. Units later in the list keep their old settings, and the disinfection schedule, network, activation code and password are never taken over or saved. One dead shower should not block everything else. The reachable units and the other parts should still be applied and stored, and the caller should still learn that a unit failed. Separately, GroupStillInUseException currently has no readable message. It should carry the localized GroupStillInUse phrase.

SetConfiguration first makes sure every group exists. It then loops over config.Units and calls unit.SetNewConfig for each unit it finds by LAN address. Only after the loop does it copy DisinfectionConfig, Network, ActivationCode and HashedPassword into runningConfig and call SaveRunningConfig. SetNewConfig writes to the unit, so an unreachable unit probably throws CommunicationWithUnitFailsException. That exception escapes the loop, so the remaining units and every later step are skipped. The result is a half-applied configuration that is never saved.

I want to catch CommunicationWithUnitFailsException around each unit and keep only the first one. The loop continues, the other parts are copied and the save happens, and then I rethrow that first failure. Rethrowing keeps the existing mapping to a failed task result for the caller. Catching and swallowing the exception would hide the failure. Doing the unit writes after the save would change the order the rest of the code relies on. I catch only the communication exception; other errors should still abort as they do now. The failing unit keeps its old settings in the saved config.

A test should close one shower's connection and push new splash times plus a disinfection schedule. It should then expect Fails_No_Communication_With_Unit, with another shower and the stored running config showing the new values, and the dead unit keeping its old splash time. For the exception message, I pass LH.GetPhrases(eLogMessageTypes.GroupStillInUse) to the base constructor, and a test should compare the exception's Message to that phrase.